The carta porte capture opened through Cpaf is only covered for the simplest case: one header, one row per detail tab, saved once. That leaves real use unchecked. Users type several Ubicaciones and Mercancías per document, start a second document with Nuevo, and reopen saved ones with Abrir. Each of those must work. Every detail row must be stored against its own operation, in line order. A second document must not mix with the first. Reopening must bring back every row. The operation key and relation columns must not be shown or left open for typing in the detail grids.

Right now the Cpaf test fills the header text boxes Serie, OperationType and IsDraft. It then moves through the TabControl, types one row into each detail grid and clicks Guardar. Afterwards it reads one Id from eFact_Operacion and checks one value each in CP_Complemento, CP_Ubicacion and CP_Mercancia with SqlHelper.Scalar. Scalar only returns the first value. So a second Ubicación that was dropped, saved without its OperacionId, or written against the wrong operation would still pass. A single save also says nothing about what Nuevo resets, or whether Abrir loads the detail rows back.

I want the test to follow a real session. First I type a document with two rows on Ubicaciones and two on Mercancías. The second row of each goes on the grid's new-row line, because that path commits rows differently from editing an existing one. Then I press Nuevo and type a second document with a single Ubicación and nothing on Mercancías. Then I reopen a document through Abrir and read what each grid holds. On the database side I collect all eFact_Operacion ids for the series ordered by Id and expect exactly two. The detail values get joined into one string per query, ordered by Linea, so both the count and the order are checked.

Typing a whole document now happens twice, so I'm pulling it into a shared helper that takes one row array per detail tab. Copying the loop inside the lambda would be the easy route, but the second call needs an empty set for the third tab. A parameter array of row arrays handles that, and it also lets me write each row as one space-separated string and split it into column/value pairs for TypeRow. The helper has to reset tabs.SelectedIndex to 0 before stepping forward. Otherwise the second document, typed after Nuevo, would start from whatever tab the first one ended on. Finding a toolbar button by caption comes up three times, for Guardar, Nuevo and Abrir, so that gets a small helper too.

While the helper is on each grid, it also checks that the keys stay hidden. OperacionId must not be visible, and an Id column, if the grid has one, must be read-only. It returns true if any tab broke that rule, and the test asserts false. This check assumes every detail grid has an OperacionId column. If one doesn't, the lookup will throw, which I'd rather find out about than hide.

Abrir probably shows a lookup form. I register ui.OnForm before clicking so the dialog gets its Aceptar press when it appears. The expected reopened values are the first document's rows, so I'm counting on the lookup's default selection being that document. That needs a look when I run it. To read the reopened grids I search all controls for the DataGridView containing each column, and I skip the new-row line so it doesn't add an empty entry.

The message list now needs "Documento guardado correctamente." twice, once per save. The assertions pin down several things. There are exactly two operations. The first has KGM, OR000001,DE000002 and 50202306,24112700 in line order. The second has only OR000003, which shows Nuevo cleared the earlier rows. Key columns are not exposed while typing the first document. Reopening shows the same three values in the grids. If the form or its save logic fails any of this, fixing it belongs in the form and data-layer code, not in this test.